The room toolbox only offers one group, "建筑结构" (building structure). Users cannot reach their saved floor-plan templates from it. The toolbox should also show a "我的户型" (my floor plans) group listing those templates, so a saved layout can be picked like any other room shape.

The toolbox loader fills nameArrRoom with just "建筑结构". It then loops from 1 to nameArrRoom.Count to build a header entry for each group. The panel-building method puts a Panel holding the shape ListView into a hashtable under that same name key and returns it. Each header name therefore needs a matching key in the table. A new group needs two things: a name added to nameArrRoom, and a panel stored in the table under the identical string "我的户型".

For the panel content I plan to use TempletBindLVSelect to produce the ListView of templates. I still need to check that it returns a usable ListView even when there are no saved templates, so the panel is never null. The existing panel docks its ListView to fill, and I should probably do the same here so the template list is not left at its default size. A test should open the toolbox, confirm both headers appear, and confirm that clicking "我的户型" shows the template list.